For a single course, I need a billing view by course number that lists every date a course leader or assistant led, with the hours worked out. Today the billing rows can only be filled for a period, so checking what one course owes its leaders means sifting through unrelated dates. Separately, the follow-up billing list leaves out attended earlier dates that are not yet entered in billing whenever they carry the course-leader-payment-processed flag. Those dates should appear so they can still be billed.

The period-based filling ends by rebuilding nachberechnungen.Data. It takes the dates before start that are marked Anwesend and not InAbrechnungEingetragen, but it also drops any date with isProcessedCourseLeaderPayment set. A date can therefore be unbilled yet invisible. I'll reduce that filter to the start, Anwesend and InAbrechnungEingetragen checks, so InAbrechnungEingetragen alone decides whether a date is still open.

For the per-course view I'll add a static method that takes a Session and a Kursnummer. It queries tblNMKurseTeilnehmer rows where Teamleiter or Assistent is set and both RefIDtblTeilnehmer and RefIDtblKursTimeline are present. A date can carry the course number on the timeline itself or on its linked course (GuidKursID), and that second path can be null. So I'll match the number in memory after ToList, checking both, rather than relying on the query translating a nullable navigation. I'll order by StartTime and clear centralTempDataStore.Instance().AbrechnungsList. Then I'll hand the rows to the existing abrechnungsZeilen helper, so hours and amounts are worked out the same way as elsewhere. I'll pass null for its last argument, and I still need to confirm that the helper accepts null there.

Tests should cover a few cases. A date whose timeline has no course number but whose linked course does is still found. Ordinary participants and rows without a participant or timeline are excluded. Rows come out in start-time order, and earlier contents of the list are gone. A processed-flagged, unbilled, attended date now shows up in nachberechnungen.